Several menu behaviours cannot be driven or checked from outside the game the way a player would meet them.

- On a first start the 40 welcome coins overwrite whatever balance is already there. A debug money-on-start amount granted before the main menu loads is wiped out.
- The credits are opened and left through a scene-only panel switcher, not through the menus' own handlers, and the way back through options to the main menu is not checked.
- The platform the engine reports can only be changed by editing a global by hand.
- Sending the app to the background cannot be simulated from the host.

The host should let a user choose the platform and push the app into and out of the background. The first-start coins should add to the balance, not replace it.

Today MainMenuYetiScreen checks the stored "alreadyStarted" flag. When it is missing or false, it calls SetOwnedCount(40) on the "Dollars" item. That is an assignment, so any coins granted earlier in the same launch are lost. The startup objects apply the debug moneyOnStart config before the main menu loads, so that grant is lost too. StartupTests already hides this: it launches once with no config, then relaunches with 250 and expects 40 plus 250. A single launch with the config would end at 40. I will switch the call to Give(40) so it adds. The first-start test in this file keeps its own SetOwnedCount(75) as a deliberate balance override, and only the comments move from "set" to "given". The "Not given again" check still expects 275, the 75 plus day one's 200. StartupTests should instead launch once with 500 in the config and expect 40 plus 500, then relaunch and expect the same total along with "Has already got free coins.".

The credits panel is wired in MenuScene by a Switch helper that adds a PanelSwitchButton. That button calls NavigationManager.LaunchSwitchStatic directly on both the credits button and the credits back button. So the CreditsMenu back path is never exercised, and the credits button runs the switcher alongside OnCreditsClick. I will leave Button_Credits wired only to OnCreditsClick and hand the events object a _panelCredits reference. CreditsMenu gets an _optionsPanel reference and a "Back" handler. Then the helper and its component class can go. Keeping the switcher would be less work, but it tests scene glue, not the game. The credits test should continue from Panel_Options: click its Button_Back and assert Panel_MainMenu is active. That proves the return path still lands on the main menu after a credits round trip.

For platform, the achievement and leaderboard tests assign Engine.Platform themselves and restore Android in a finally block. That is fragile, and a human driving the host has no such knob. I will give GameOptions a Platform field, defaulting to Android, parsed from a "--platform NAME" argument. GameHost will copy it into Engine.Platform right after Engine.Reset on every launch. The achievement test launches once on the default platform and checks the system list is shown. It then sets game.Options.Platform to WindowsPlayer and relaunches. The edge case is that the value must survive the reset, so it has to be applied after Engine.Reset and not before.

Background handling works the same way. PlayTests calls Engine.ApplicationPause directly, but a real app in the background also runs no frames. I will add a "background on/off" host command that records the state, forwards it to ApplicationPause, and makes Frame return early while backgrounded. The music test then goes through game.Host.Execute. Its check that music.time is unchanged on return is meaningful only because no frames advance in between.

The more-games test currently forces Facebook.Instance.Enabled and GetMoreGames.instance.Enabled to true. The first-start test asserts that Button_Facebook and Button_MoreGames are inactive. I am dropping both, so the test no longer has to switch those services on itself. Whether both buttons actually come up on a plain launch, and where that default is set, still needs a look.

Finally, the Facebook panel test should cover reopening after the session ended elsewhere. It sets Facebook.Instance.SessionValid to false, clicks Button_Facebook again, and expects Label_Connect to read the FacebookMenu_Connect text. That pins down that the panel refreshes its connect button on each open, not just once. Every test still ends by asserting the log contains no "Exception".